When the payment forms run under Mono, reloading one of the distribution grids does not refresh the rows it shows. After a requery, GridAutoNotRasp still lists the old payments, and the sibling grids behave the same way. The grids must show current data after every reload. They must also keep their styled column layout, and that layout must not be lost when the data is refreshed.

Right now the load code fills DS_AutoNotRasp and sets DataSource only when the grid is not already bound to that DataSet. That guard was added because Mono's DataGrid drops the table style's columns when it is handed the DataSet a second time. The side effect is that on a reload the source never changes, and Mono's grid seems to renew its rows only when it gets a new source. So the refilled "U_OPLATA" table never appears. Setting DataSource to the DataSet again is no fix either, because binding to the DataSet alone is what loses the columns. My plan is to clear DataSource to Nothing and then call SetDataBinding(DS_AutoNotRasp, "U_OPLATA"). The grid then sees a fresh source and is pointed straight at the table, so the style's MappingName still matches.

The later DataMember assignment stays and is harmless. The TableStyles.Contains guard also stays, since Mono still refuses a style that is added twice. I'll reword its comment to say it is added on the first load only. The same binding fix belongs in every grid that uses the old guard: the sibling forms' grids, including the one bound to "U_SPR_CONFIRM". A test should reload twice under Mono and check two things: the row count and contents change, and the styled, hidden-key columns are still there. An empty result should still show "0 / 0".